In the development seed data, the main centre of the seeded company only gets a calendar line for the current year. A 2021 payslip using the automatic IRPF rate then finds no calendar line for its year, and no screen lets a user add one for a past year. The seeded company should also carry a 2021 calendar line.

Right now the populater builds a DatosCalendario through CentroFactory.CreateDatosCalendario. It looks up the Calendario whose code is "M" for the current year, sets Ejercicio to DateTime.Now.Year, and adds the line to newEmpresaLaboral.MainCentro.DatosCalendarios only if that calendar exists. So a company seeded today has no line for 2021. That year is the last one the automatic IRPF rules cover, and a 2021 payslip with the automatic rate needs a line for its own year. Because no screen adds past years, the seeder is the only place to supply it.

I'll repeat the same pattern for year 2021: a fresh DatosCalendario, the "M" calendar with Anyo 2021, Ejercicio set to 2021, and the same null guard. That way a missing seeded calendar skips the line quietly instead of adding one with no calendar. I'll put it before the workers are built so it is saved together with them.

One edge case needs a look: if the current year is 2021, both lines would share Ejercicio 2021, which is probably unwanted. A test should check that the seeded MainCentro has a 2021 line tied to the 2021 "M" calendar, and that a 2021 automatic-rate payslip finds it.